When the troll hits the dwarf, the dwarf's death coroutine (Dedennnn) restarts on every frame for as long as the troll is in its hitting state. The dwarf's death should start once per hit, not stack up frame after frame.

In troll's Update, when both the "cucehareket" key is 1 and "bardurumu" is 0, the branch sets the Vurma animation, swaps the troll and shouting sounds, sets "trolhareket" to 1, starts dwarf.Dedennnn and activates duman_cikma. Nothing in that branch clears either PlayerPrefs key. While both values stay put, the branch runs again each frame and starts a fresh Dedennnn coroutine each time. Clearing a key would change what other scripts read from those values. I don't want to touch that shared state just to stop the repeat.

The smoke object is a ready-made marker. It is inactive before the first hit and gets switched on right after the coroutine starts. So I start Dedennnn only when duman_cikma is not yet active, and leave the rest of the branch as it is. The existing comment needs to say that the coroutine now starts only on the first frame. The dragon-stone failure branches have the same problem with par, so they should get the same guard. A test should keep both keys set across several frames and check that Dedennnn starts only once.